When a series is ticked in the tree while the base-asset combo is on "Все", the panel opens the series' tab, but the base-asset combo does not switch to that asset. The tree should switch to that base asset and the combo should show it. The ticked series must stay ticked, and the tabs already open must remain.

Right now Spisok_Striks compares My_nodes.Name_BA with the base asset taken from the fut name. If they differ, it calls U2.Tree(ba) at the very start, before the strikes are loaded and before the tab, grid and LNTabPage entry exist. So the tree is rebuilt while the new series is not yet registered. The rebuilt node therefore probably comes back unchecked. The combo box is never touched, so it keeps showing "Все" while the tree shows a single asset.

I want the switch to happen last, once the page is in LNTabPage and LNDataGridView. It should also go through nComboBox1.SelectedItem = ba rather than a direct Tree call. The combo's change handler probably rebuilds the tree itself, so one path keeps the combo and tree in sync. The check marks can then come from the tabs that now exist. Two things still need a look: ba must be an item in the combo or the assignment does nothing, and a rebuild must not re-enter Spisok_Striks through check events. The test should switch to "Все", tick Si-6.30 / 14.06.2030, and then assert three things: the combo reads "Si", that node is still checked, and two tabs are open.